Three gameplay bugs on the level board need fixing and locking down with tests. A stored hero dragged from the weapon bar onto a boss or a locked cell should be refused and the weapon kept, not spent. While the pause menu is open, swipes and weapon drags should do nothing to the board, the step count or the weapon stock, and play should resume normally once the menu closes. Swiping an EZHIK hero into a neighbour should burn every piece of that neighbour's type, as it does when it fires on its own.

Right now, when a stored hero is dropped on the board, GameMatch3 only checks that the target cell holds something burnable before placing the hero. A boss or a locked item probably passes that check, so the hero lands on top of it and the weapon is used up. The rule I want is that a placement target must also hold an item that can be moved out of the way. Match3Cell already has IsItemMovable, so I will add it to the existing burnable check rather than build a separate list of forbidden item types. That keeps the rule in step with however bosses and locks are defined elsewhere.

The swap path in ObjectMatch3Item handles every hero the same way. The hero fires in the direction it moved, and the item it passed is treated as the origin and eaten along with it. That is right for directional heroes but wrong for EZHIK, whose burn type is SAME. Its auto-pilot fire burns every item of the type it targets, and a swipe should do the same. I will add a branch for a hero whose burn type is SAME and whose partner cell holds a combinable item. It ejects the hero, asks the matrix to Burn with BurnType.SAME in the direction of the partner, and activates the hero with the items that come back. The combinable check keeps this branch away from swaps with walls, locks or other heroes, which stay on the existing path.

The pause menu case needs a look at how touches reach the board while a menu is up. A swipe and a weapon drag must both be swallowed. The test will prove that, and it also has to show that the board comes back to life after the menu closes, so the steps text must go from "5" to "4" on a swipe made after button-close is tapped.

For the tests, the stored-hero case gives the account 2 PINs and drags the weapon icon onto cells (2,1) and (2,2), which hold a boss and a locked item in the layout. It waits after each drag, then asserts the cells still hold BOSS_FROG and LOCKED1 and that both PINs remain. The menu test taps button-pause, tries a swipe and a weapon drag onto (4,1), closes the menu, and checks that steps are still "5" and that one PIN is left before swiping again. The EZHIK test collects every STRAWBERRY item before swiping the hero at (0,0). It checks that all of them are destroyed, so a burn of only the single neighbour fails, and that exactly one step was spent.

Alongside this, life changes are not being written to disk. LifeManager regains lives on its timer, and a win calls ACCOUNT.AddLife, but neither saves. Both paths need an ACCOUNT.Save right after, and an account test should reload the saved record to confirm the life count survives.